The guest code has become harder to read than it should be, and the confusion could hide real mistakes. In the animation-sound handler, a parameter called `Type` has the same name as the guest's own `Type` property, so it is hard to tell which one a sound lookup uses. The recipe-tips code names its values `obj` and `time`, which say little about what they hold. There is also a needless cast around a random roll. The wanted outcome is clearer names and less noise, with no change in how guests behave or sound.

In `Guest.OnNotifyPlayAnimation`, the parameter `Type` hides the inherited `Type` property. Every `AnimalSoundTemplate.Tem(Type.ToString(), ...)` call therefore uses the value passed in, not the guest's own type. That is correct today, but a reader cannot tell at a glance. If the parameter were ever renamed in one place and not the others, the leftover `Type` would quietly bind to the property instead. I will rename it to lower-case `type` in the override and in every use in the body: the Jump branch, the Angry branch with its `_eat` suffix, and the generic branch. I will also rename it in the virtual declaration on `Player`, so the base and the override read alike. C# does not require override parameter names to match, but keeping them the same avoids confusion.

In `ShowRecipeTips`, `Pbase.ShowRecipe` fills a GameObject and a float through out parameters, and both go straight to `mRecipeTips.Show`. The name `time` probably misdescribes the float; it reads more like a scale. I will call the two values `content` and `scale`. `mRecipe` is still filled the same way, and the queue-side position logic stays untouched. In `GuestStageTransfer`, `Random.Range(0, 2)` with int arguments already uses the integer overload, so the `( int )` cast does nothing and can go. The choice between the idle stage and the other branch is unchanged. I am also tidying names and casts in a few sibling files, such as `PBase.Pay`, `EntiesManager`, `Entity` and `PathFinding`, in the same spirit.

Nothing here should change behaviour. A useful check is that a Jump animation still plays the sound for the entity type passed in, not a different one, and that the Angry sound with `_eat` still appears when `IsEatAngry` is set. Both branches of the random stage choice should still be reachable.